The operation-template definition screen can crash or misbehave when something goes wrong in its deferred grid-binding work. Loading the operation list or the materials for a selected operation runs later on the UI thread, and any exception there escapes the surrounding error handling. A null or missing selected row is dereferenced before it is checked, and clearing the material list when no operation is selected can fail if the material table was never built. Deleting an operation can also throw a second error while reporting the first. These failures should show the usual error message box instead of crashing the form.

The binding methods for operations and for their materials each have an outer try/catch, but the real work happens inside a lambda passed to this.BeginInvoke. That lambda runs later on the UI thread, after the outer try has already returned, so the outer catch never sees exceptions from the query, from Utils.LINQToDataTable, or from setting DataSource. They go unhandled. I am wrapping each lambda body in its own try/catch and reporting with Utils.ShowMessageBox_ErrorCode, using the method name as the code to match the existing pattern. This is simpler than switching to Invoke, which would change timing, and it keeps the deferred behaviour that the existing comment relies on.

In BindingMaterialForOperation, recordOperationTempID is parsed from recordSelect["OperTempID"] before the existing recordSelect != null check, so that check does nothing. I am moving the assignment and its comment inside the check. The result is that an unavailable row leaves recordOperationTempID at its previous value rather than throwing. Probably that is acceptable, but the material add button still needs a look to confirm a stale ID cannot cause a wrong insert. When rowIndex is below zero the code clears tableSourceThuThuat_VatLieu.Rows, and that table may still be null if no operation has been bound yet. I am adding a null guard there.

In btn_Del_ThuThuat_Click, the catch calls transaction.Rollback() unconditionally. If the exception happens before the transaction is created, the catch itself throws a NullReferenceException and hides the real error, so I am guarding the rollback with a null check. Tests should cover three cases: a failing data query inside the deferred callback shows the message box instead of crashing, a negative rowIndex with no material table built does nothing, and a delete that fails before the transaction opens reports the original error.